The footstep `walk()` method compares each surface flag against a local variable named `standing` that is always true. This is confusing: it reads as though posture matters, when it is only a plain truth test. Make the surface checks read directly, with no change in which footstep clip plays.

In `walk()`, a local `standing` is set to true, and each surface flag (`woodWalk`, `concreteWalk`, `grassWalk`, `wetWalk`) is tested with `== standing`. Since `standing` never changes, each test is just "is this flag true". The name suggests some link to the player standing still, which is misleading to anyone reading the priority chain of wood, then concrete, then grass, then wet. I'm removing the local and testing each flag directly.

Behaviour stays identical. The same priority holds, the `walking*` guards against restarting a clip that is already playing are untouched, and the fallthrough case still leaves the old clip playing when no flag is set. I'm not flattening the nested else-if chain, because that would be a larger restructuring than this cleanup needs. A test should check that each flag alone selects its clip, that the earlier flag wins when several are set, and that a repeated call does not restart playback. The other files in this change probably need a quick check that nothing else relied on this "standing" idea.